The serialization helpers in the Author model and in several nearby classes keep a temporary local only so they can return it on the next line. This clutters short methods. They should read as single expressions, with behaviour and JSON output unchanged.

In Author, the serializing method builds a JsonSerializerSettings with CamelCasePropertyNamesContractResolver. It stores the SerializeObject result in a local string and then returns it. jsonToAuthor does the same with a local Author from DeserializeObject<Author>. Neither local is used for anything else, so I can return the call directly. The settings setup and the Formatting.None argument stay exactly as they are, so the camel-cased output and the parse behaviour are preserved.

The same pattern shows up elsewhere and I'm cleaning it in the same pass. SuccessModel.ToString and clone have throwaway locals. The AsrCommand senders serialize into a local before calling sendMsg. There is also an unused static Action<NewClient> field, and a redundant (int) cast on an expression that is already int.

None of this should change results, so there is nothing new to test. It is enough to check that an Author round-trips through both helpers and still yields camelCase property names.